The table-driven test that checks each level ends on its cell counts can pass without proving anything. All its rows share one running game, so if the row before left the screen already showing the expected result, the check succeeds at once. The test should fail unless this row's own play produces that screen. Separately, the held-Left camera-orbit test is to leave this level test class. The class summary should then describe only what the class still covers: shooting and the screen flashes.

In LevelEndsOnItsCellCounts, each InlineData row starts a level, calls Play() inside a Do step, and waits until game.screenCurrent equals the expected screen or more than 20 frames have passed. It then asserts that the last screen read equals the expected one. The class is in the "Game" collection and the rows share one game. Suppose one row ends on CellScreens.GameOver and the next also expects GameOver. If the screen has not moved off GameOver by the time the wait begins, the condition holds on its first check and the row passes without this level's counts deciding anything. That is the gap to close.

I want proof that the screen changed during this row. The place to capture the starting point is inside the existing Do, just before Play(), because that is when the level has been started and control is about to go to the player. I read game.screenCurrent there into a before variable, initialised to CellScreens.Playing, and assert that before is not the expected screen. I keep the existing equality assertion as it is. I considered forcing the screen back between rows instead, but that would hide the problem rather than detect it. Asserting on the observed screen keeps the test honest without touching game state. A short comment should say why the check exists, since the shared game is easy to forget.

HeldLeftKeyOrbitsTheCamera comes out of this class. Whether camera orbiting stays covered anywhere else still needs a look. With it gone, the summary loses its mention of camera controls and says the class covers the player's shooting and the screen flashes. The shooting and flash tests stay as they are.